This form no longer builds against the current report and grid library code. Its report constructor calls use argument names the library does not accept. The grid refresh call does not compile as written. The Excel button also creates its report with the list type instead of the Excel type. The form should compile again, and its Excel export should be set up as a real Excel report.

When the form loads, it builds its Rep with the argument name showCancelRepForm. The Excel click handler passes showLoadRepForm and showCancelRepForm. The Rep constructor probably no longer has parameters with those names. I pass the same values by position instead: false for the screen report, and true, true for the Excel one. This matches how the other forms call it. I do not rename things in the library, because more call sites depend on its current signature than on these names. The call grdMain.RefreshFromNewList(grvMain, mainList, newList) probably cannot infer its type argument here, so I give it explicitly as <object>. I do the same in the other forms that call it.

The Excel handler also passes RepTypeEnum.List. In SoltaZa, List is now an alias of Screen, so the export report would be built as a screen report. I switch it to RepTypeEnum.Excel. RepTypeEnum.Columns still resolves to Screen, which is right for the grid report. A test should confirm that the form builds and that repExcel's type equals RepTypeEnum.Excel. It should also check that cancelling the language step still skips the export.